Four test classes each carry their own copy of a helper that runs a `call` command and waits for its coroutine or task to finish. Only one of the copies returns the last callback or task line. The copies can drift apart, and new tests have to paste the helper again. Every test that derives from the shared test base should have the helper, in one place, returning the printed result.

Right now the same `Do` logic lives privately in four test classes. It takes the label from the second word after `call` using `^call \S+ (\S+)`. It counts log lines that start with "[coroutine] label done" or "[task] label ", runs the command, and waits until that count rises. One copy also returns the last "[callback] label(" or "[task] label " line. The others return void, and one reads the count through a local function rather than a predicate. The differences are small, but they will keep growing.

I'll put a single protected version on the base class next to `Run`, `Logged` and `WaitFor`, with the string return, and delete the four copies. Callers that ignore the result still compile. Every access to `Logs` stays under the lock, because log lines probably arrive from other threads. The count taken before the run matters, since earlier calls with the same label have already written end lines. If nothing matches, `LastOrDefault` returns null. The base file now needs `System.Text.RegularExpressions`, and each subclass's import of it probably still needs a look once its copy goes. A test should check that a repeated call waits for its own new end line and returns the newest callback text.